Claiming a finished task's reward does nothing today. The client only logs a warning instead of sending a request, and editing the intro, the production detail and declaring war fail the same way. Players need these actions to reach the server, and the J42 test should prove that a done task's reward is claimed.

Right now ReqCtr.reqGetTaskReward calls noRequest, which only writes a Debug warning that the protocol has no such message. So pressing HandleButton on a done task never sends anything. The same is true of reqPersonalDes, reqResourceBonus and reqDeclareWar. The cause is that no message class exists for the task reward. I'm adding a ReqGetTaskReward contract carrying a taskId. Its id goes next to the role protocol's other request ids, because TaskInfo belongs to that protocol. Once the class exists, each method builds its request and calls sendMessage, and noRequest goes away. That is better than keeping a silent stub.

In J42 the first done task's reward is over the gold limit. It is refused locally with "黄金已达上限", so no request goes out for it, and that path has to stay intact. After that I open TaskCell #3, "开疆拓土", press HandleButton, and assert that exactly one ReqGetTaskReward is sent with taskId 102. The other three requests get their own test coverage in J38 and J15.